The CMake completion source no longer builds against the reworked completion API. The suggestions library has renamed and moved its completion types. The item class this file constructs for variables, built-in variables, commands and list names has a new name and now lives in a namespace the file does not import. The CMake editor should keep offering the same completions, with the same display text, filter text and tooltips, once it compiles against the new API. This matters because the CMake language support cannot ship while the file fails to build.

Today the completion-building code in CMakeCompletionSource creates a CompletionItem for each entry it offers. That covers variables from the parsed data, where it also sets a tooltip of the form identifier = value. It covers names read from the token after ctx.ValueIndex, the built-in variables in allData, the commands, and list names. Each item gets its filter text set, and only the items for the parsed-data variables get a tooltip. The shared suggestion API has moved on. Elsewhere, SnippetSuggestion now derives from CompletionItemBase, BuildDescription takes a CompletionContext and returns a CompletionDescription, and CommitOnSpace has become IsCommitChar. So the old type name this file uses probably no longer resolves.

The fix I have in mind is mechanical. I will import ZalmeZa.Editor.Suggestions and construct CompletionItemBase wherever CompletionItem is built now, keeping the same constructor arguments: the display text with prefix and suffix (or the bare name for commands and list names) and the iconType. I am not adding a local alias or a shim subclass named CompletionItem. That would hide the rename and leave this file out of step with the snippet code, which uses the base type directly. I still need to confirm that CompletionItemBase can be instantiated, is not abstract, and still exposes SetFilterText and SetToolTip. The calls here depend on those methods being there unchanged. I also need to check that the items collection is typed to accept the new type.

No behavior should change. A test should pin down that the completion list for a ${ context still contains the project and built-in variables with the expected filter text, and that the project variables keep the identifier = value tooltip. The same check should hold that commands still appear and that the list-name items keep their text.